On this AUTOSAR domain class, asking the parent to delete an entry from one of its reference collections throws "The object to be deleted is not a child of the given parent." This happens for HwElementRefs, PreconfiguredConfigurationRefs, RecommendedConfigurationRefs and VendorSpecificModuleDefRefs, even though the entry really is in that collection. A null delete-all call also leaves these collections untouched. Deleting one of these reference entries through the parent should remove it from its collection, and a delete-all should clear these collections too. This matters because model editors and cleanup code rely on the parent's generic delete.

Right now DeleteChild on this class goes through its aggregated members (DebugInfos, VendorApiInfix and the rest). For each one it runs the same pattern: when objectToBeDeleted is null, or when the collection contains it or the property equals it, it delegates and returns on a non-null match. The reference collections are skipped on purpose, and the comments say so. One at the HwElementRefs getter says DeleteChild does not look there. The one above the final throw lists HwElementRefs among the members that end up at the exception. So a non-null reference object always falls through to ArgumentOutOfRangeException, and a null delete-all clears only the owned children.

The fix is to add the reference collections to the same chain, using the existing idiom and no new one. For each collection I test Contains with the right `as` cast (IHwElementObjectRef, IEcucModuleConfigurationValuesObjectRef, IEcucModuleDefObjectRef), call that collection's DeleteChild, and return if the object was non-null. I put the blocks after DebugInfos and before VendorApiInfix so the ordering reads naturally. Preconfigured and Recommended both take IEcucModuleConfigurationValuesObjectRef, so one object could match both casts. Each block checks membership, so only the collection that actually holds it gets hit. I assume Contains tolerates a null from a failed cast, as the other blocks already rely on that. Single references such as SwcBswMappingRef and BehaviorRef stay out of scope, so I trim the getter comment and reword the one above the throw to say that only those still reach the throw.

Tests should cover four things. Deleting an entry from each of the four collections removes it and does not throw. A null delete-all empties all four. Deleting a config ref removes it only from the collection that holds it. Passing SwcBswMappingRef still throws.